The Excel export of booking records breaks when a card number isn't a plain integer that fits in an int: the whole export aborts and nothing is saved. Card numbers should be exported as they are, so one odd value never loses the entire file.

Right now the export loop writes each record into row cells, and column C gets int.Parse(data.CardNumber). A comment right there admits the problem: a non-numeric or out-of-range card number throws, and the exception ends the export before any save happens. Card numbers are identifiers, not quantities. Long ones overflow int, some may hold letters or leading zeros, and parsing also drops leading zeros on valid input. I'll write CardNumber straight in as text and not switch to TryParse or a long parse. Those would still corrupt or quietly blank some values.

The Id reference becomes data.ID, so the record type's property probably changes name as part of this. The model and every other use of Id still need a look. A test should export records whose card numbers are non-numeric, too long for int, or have leading zeros. It should check that the file saves and that column C holds each string exactly.